In the measure-planning report, the period filter's "Teilweise" mode (partial overlap) drops measures that only partly overlap the selected period. For a period from 01.03 to 31.03, a measure running from 15.02 to 10.03 disappears even though it clearly touches March. Today this mode keeps only measures that span across the period's bounds. It should keep every measure that overlaps the selected period in any way. Users choose this mode exactly to see measures active during part of the period, so the current behaviour hides relevant planning data.

For filterart 2 the method applies two separate Where clauses on massnahmen, one per filter bound. The Von clause keeps a measure only if its Bis is on or after the filter's Von and its Von is on or before the filter's Von. The Bis clause keeps it only if its Von is on or before the filter's Bis and its Bis is on or after the filter's Bis. Together the two clauses demand that the measure contain both bounds, so it must cover the whole period. That is not partial overlap. The 15.02–10.03 example passes the Von check and fails the Bis check, because 10.03 is before 31.03.

The fix is to reduce each clause to the standard interval-overlap test. The Von clause keeps m.Zeitraum.Bis >= zeitraumFilter.Zeitraum.Von, and the Bis clause keeps m.Zeitraum.Von <= zeitraumFilter.Zeitraum.Bis. Since the clauses are still applied only when the matching bound is set, a filter with just Von or just Bis still reads naturally as "ends after" or "starts before". I'm keeping that per-bound structure instead of merging into a single predicate so it stays parallel with filterart 1 and 3. The null fallback in each clause stays the same. Because it sits inside the block guarded by that bound being non-null, the fallback can probably never match, but changing that is outside this fix. A measure with a null Bis or Von makes the lifted comparison false, so it is still dropped whenever the corresponding bound is set. The comment above the block needs rewriting to describe the new rule.

Tests should cover a 01.03–31.03 filter against several measures. A measure starting before the period and ending inside it should be kept, and so should one starting inside and ending after, one fully inside and one spanning the whole period. Measures ending before 01.03 or starting after 31.03 should be excluded. Touching bounds on exactly the same day should be included, since both comparisons are inclusive. Only-Von and only-Bis filters are worth pinning down too.